When a primary equipment order has extension orders, the hours used in the calculation should come from the most recent extension. Today the extension list has no defined order, so the "last" entry can be any extension, and results may differ between runs or databases.

The method reads CurrentHour from the primary order's billing profile. It then loads every EquipmentOrder whose PrimaryOrderId equals OrderId. The comment says that when extensions exist, the hours come from the last one in the list. But the query has no ordering, so the database may return rows in any order, and "last" means nothing reliable. It may seem to work on a small table and then break once indexes or query plans change.

I plan to add OrderBy(x => x.ID) before ToList(), so the list runs in ascending ID order and the last element is probably the newest extension. I use ID because the code gives no other field that marks creation order, though it still needs a check that IDs only increase. Everything after the query stays the same. A test should create several extensions, with IDs out of insertion sequence, and check that the hours come from the one with the highest ID.